The main form's code is harder to read than it needs to be. Success checks on service results compare the error code against a bare 0, although the project probably already has a named value for success. The public method that sets the status-bar operator text is misspelled. Several button handlers copy the selection count into oddly named locals before testing it, and dialogs are held in variables called frmCUser even when they are not user forms. Please tidy this up so the intent reads clearly, with no change to what the form does.

The form calls the remote service in many places and inspects the returned ErrorCode. The three paged queries, QueryClient, QueryUser and QueryConsume, treat any code other than 0 as a failure and roll the page counter back to the last page shown. The three delete handlers, for users, clients and consume records, remove the list row only when the code equals 0. The literal 0 stands for success but never says so, and a reader has to know the service's convention to follow these branches.

I want every one of those checks to compare against (int)ErrorCodeType.SUCCESS. A local named constant would also work, but it would hide the enum that already describes the codes and could drift from it. This only keeps behaviour the same if SUCCESS has the value 0, so I need to confirm that in the enum before relying on it. If it were anything else, every query and delete would change meaning. The cast is needed because Code is compared as an int.

SetOpratorInfo is a misspelling, and I am renaming it to SetOperatorInfo. Form1_Load calls it to put the operator's login ID in the status bar. Because the method is public, other forms could call it too, perhaps the ones that receive this form as a parent, such as frmClient or frmCreateConsume. I still need to search the project for other callers before renaming. If any exist, they must change as well, or the build breaks.

The remaining edits are local. Eight handlers copy lviewUser, lviewClient or lviewConsume's SelectedItems.Count into a variable called CurrentID or items, then test whether it is greater than zero. The name CurrentID suggests a record ID, which it is not. These handlers are btnModifyUser_Click, btnDeleteUser_Click, btnModifyClient_Click, btnDeleteClient_Click, btnClientDetail_Click and btnAddFinger_Click. btnModifyConsume_Click and btnDeleteConsume_Click follow the same pattern. In each of them I test the count directly, so the else branches and the use of SelectedItems[0] stay as they are. The three GetItemFrom helpers declare a ListViewItem, assign it, and return it, so returning the new item directly says the same thing. The dialogs opened for adding a client, adding a consume record and adding a fingerprint are held in a local named frmCUser, which seems to be a leftover from a user dialog. I am renaming it to a neutral frm, and the ShowDialog and Dispose calls stay as they are.

I am not moving the Dispose calls into try/finally or using blocks. That would change behaviour if ShowDialog threw, and this task is a readability pass only. For the same reason I am leaving the existing comments and their explanations of the roll-back and delete rules alone.

There is little new logic to test, so checks should pin down that nothing changed. A failed QueryClient, QueryUser or QueryConsume should still leave the current page at the last page shown. A failed delete should still leave the row in the list, and a successful delete should remove it. Modify, delete, detail and add-finger buttons with no selection should still take their else branch. After the form loads, the status bar should still show the operator label followed by the login ID. A compile-time check that nothing still refers to SetOpratorInfo covers the rename.